The credit-class subject data should keep, for each subject, all of its registration scopes, the shift of each class, and the teacher of each class. Each subject's first scope should act as its main scope, so lookups by system, faculty, intake and specialisation keep finding the subject. Class lists should show each class's shift and teacher, and the weekly schedule should show which specialisation and shift a row belongs to. Room-usage statistics for a shift should count only the classes that actually meet in that shift. A practice group held in the afternoon must not be counted in the morning totals.

The tests build a MonBSKT_Bussines from fixture id 5 and read back tables. ThongKePhanPhongHoc(0), the morning statistics, currently lists rooms 1 and 2, with room 2 holding 5 hours in T36. Those hours belong to practice group 12, and that group meets in the afternoon. So the morning totals either ignore the class shift or give every class one default shift. Once each class carries its own shift, room 2 belongs only in ThongKePhanPhongHoc(1). The existing room test has to change: morning keeps only room 1 with the same weekly figures (10, 10, 5, 5, empty T51), and afternoon holds room 2 with 5 in T36 and an empty T44.

Scopes are the other need. When a subject has several entries in its TELVILIODanhSachPhamViDangKy, the list's own ID_he, ID_khoa, Khoa_hoc and ID_chuyen_nganh should come from the first entry added. I shadow Add in the list so that the first added item fills those fields. The other option is to have every caller set them by hand. That is easy to forget, and nothing would then tie the main scope to scope zero. Adding later scopes must not overwrite the main one. I still need to check whether any code path fills the list other than through Add and so skips this.

The new test should pin several things down. First, a subject shows its main specialisation: after calling CapNhat_TELVILIOPhamViDangKy with two scopes (specialisations 1000 and 3000, second argument 1 and 2), DanhSachMonTinChi lists "1000,3000". Second, DanhSachPhamViDangKy(0) returns the first subject's scope, with ID_nganh 100. Third, Tim_idx finds index 0 for CS1/CTDL with specialisation 1000.

It should also check the class data. DanhSachLopTinChi(0) should give the two classes with shifts Sáng and Chiều and teachers Nguyễn Thầy and Đỗ Cô. The unfiltered weekly table's second row should read specialisation 1000, shift Chiều, and "H" in T36. That ties together scopes, shifts and teachers across the listing methods.